The gRPC service code breaks .NET naming conventions and carries needless clutter. Here a private method is named in camelCase. Elsewhere, types are fully qualified where a using directive or the enclosing namespace already covers them, and a local variable has an unclear name. The code should be tidied for readability and consistency, with no change in behaviour.

In this service, the private helper that builds a StateResponse is named getStateSnapshot. That is camelCase, against the PascalCase convention used for every other method in the class, such as SnapshotState and the overrides. It is called from two places: the streaming handler, which writes the initial state before handing the stream to the Notify methods, and SnapshotState, which wraps it in Task.FromResult. I'll rename it to GetStateSnapshot and update both callers. The method is private, so nothing outside the class can reference it.

This is part of a broader cleanup. In the job-reporting service I add a using for Google.Protobuf.WellKnownTypes so Empty needs no full qualification. Job, JobProgress and JobResult also lose their Dorronor.Common prefix there, and the unclear local ugError becomes errorPayload. The ErrorDescription references stay fully qualified because two types share that name. In the updater callback service, ZalvoTia.gRPC.Data shortens to Data, since it resolves from inside ZalvoTia.gRPC.Service. None of this should change behaviour, so a successful build plus the existing tests is enough to confirm it.